Several identifiers in the vehicle selection screen are misspelled. The stored starting positions of the scroll and its avatar slots read "Postion", and the enum for the server's equip and unequip reply reads "Sate" instead of "State". The spellings make the code harder to search and read, and they invite copies of the typo into new code. The names should be spelled correctly. Nothing else should change: dragging, snapping, the three avatar slots, and the messages shown for each server reply code must all work exactly as they do now.

Three names carry the typos. `scrollInitPostion` is the scroll's world position captured in setup. `scrollAvatarInitPostion` is the list of world positions for the LeftAvatar, Avatar and RightAvatar slots, in that order. `VehicleUseSyncSate` is the enum the equip reply's `msg.Ret` is cast to. During a drag the scroll is placed at `scrollInitPostion` plus the pixel offset divided by 100. On drag end it snaps back to that position and reads `scrollAvatarInitPostion[1]` as the centre. `onInitScrollRect` and `InitScrollRect` also reset to it. The reply handler switches on the enum and shows a popup for success, not owned, or already in use.

There is no behavioural bug. The problem is naming, and the fix is a pure rename of the two fields and the enum type, applied at every use. I am correcting the spelling in place, not adding helpers or restructuring the setup. The slot-order comment that OnEndDrag depends on, and the drag-scaling comment, stay as they are because they are still accurate. The enum members keep their values: the default 0 for `sucess`, 3 for `doNotHave`, and `alreadyUsing` following it. The cast from `msg.Ret` therefore maps the same codes to the same cases. `sucess` is also misspelled, but I am limiting this pass to the three names above, so that member keeps its current spelling for now.

Scope needs care. Both fields are declared without an access modifier, so they are private to `Vehicle`. The enum is nested in the class with no modifier, so it is private too. Every reference therefore has to be in this class, and other files need no edits. I should still grep the project for the old spellings in case of reflection or string-based lookups. That seems unlikely, but the search costs little.

Unity serialization is the other risk with renaming fields. Renaming a serialized field can drop values saved in scenes or prefabs. These fields are private, and their declarations have no serialization attribute directly above them. Their values are computed at runtime from the children's transforms anyway, not set in the inspector. So I don't expect any saved data to be lost. The enum is never serialized as a name, only cast from an integer, so renaming its type cannot change which popup appears.

I need to catch every occurrence. That means the two field declarations, the two assignments in setup, the three `Add` calls for the slots, the position assignment in the drag handler, the snap-back and centre lookup in the end-drag handler, the two reset methods, the enum declaration, and the cast and three case labels in the reply handler. The compiler will report any reference I miss, since the old names stop existing.

For verification, a clean build is the main check. Then a quick manual run of the selection screen should confirm the behaviour is unchanged. A partial drag should track the finger at the same scale. Releasing should snap back and slide the neighbour in. A zero-offset release should change nothing. The reset paths should return the scroll to its rest position. If a test harness can fake the equip reply, it should confirm that codes 0, 3 and 4 still produce the success handling, the not-owned popup and the already-riding popup respectively.